When a logic rule bound to an EIO module is loaded from the database, its address comes back null or stale, so re-saving the rule loses the module and its host. A reloaded EIO rule should keep its module's name and host and survive a save unchanged.

In the LogicRuleNode loading code, each device type rebuilds Address from the stored address string, except the EIO case. That case does nothing, so a rule loaded fresh from the database has a null Address. Saving it again then has no module to write. The data needed is already stored: the address string holds the module's host, and the rule's device has a parent module device whose Name is in Devices. I will build a new EIOAddress around a NamedEIO with that host, and with the name looked up by dev.ParentID. The peripheral stays null, because only the host and parent module are kept. If the parent row is missing, FirstOrDefault gives a null name rather than throwing.

The test creates an EIO device row named "Hall EIO" and saves a rule whose module has a host of 127.0.0.5. It then reloads the rule and saves it again. It should check that the reloaded module name is "Hall EIO" and that the device's ReadAddress1 attribute still holds 127.0.0.5 after the second save. That proves the round trip keeps the host.